Two private fields in ExposedCakeView, orbitalHeighCorrection and heighDifference, misspell "height". The misspelling makes the code harder to read and search. The fields should be spelled correctly, and every use of them in the class should follow, with no change in behaviour.

The class declares two private Vector2 fields, orbitalHeighCorrection and heighDifference. heighDifference is assigned to imageContainer.anchoredPosition when the cake view is set up. The names drop the "t" from "height", so anyone grepping for "height" misses them. I am renaming them to orbitalHeightCorrection and heightDifference. Both are private and unserialized, so the rename should not touch any saved scene or prefab data and cannot reach code outside the class. That makes a plain identifier rename the whole job, and there is no reason to keep the old names.

Every other reference inside ExposedCakeView has to change with them, or the class stops compiling. That includes wherever the fields are computed, probably in code that measures vertical offsets, and any reference to orbitalHeighCorrection further down. I should search the class for "Heigh" to be sure. Behaviour stays identical, so no new test is needed. Compiling cleanly and checking that the image container still sits at the same offset is enough.